The generated DataSheet controller sources carry `using` directives for namespaces they never use. This clutters the files, adds compiler and IDE noise, and creates needless coupling to other assemblies. Strip the unused imports so each file lists only what it actually references, with behavior unchanged.

In this file, which sits in the AlneDex.DataSheetManager.DataSheet.Controllers.Generated namespace, two imports look dead: Fenlalio.CommonLibrary.MvcLib.ViewElements.Helpers and Fenlalio.CommonLibrary.MvcLib.Controllers.Generated. The second also has trailing whitespace. I'll drop both and keep the neighbouring ViewElements, Elements and Triggers imports, which are probably still in use. The same cleanup applies to the sibling controllers and row creators, where many more unused Fenlalio and AlneDex namespaces pile up. I'd rather remove these by hand, checking each one, than add a blanket suppression or a global using.

The main risk is an extension method or attribute that is only resolved through one of these namespaces. Removing that import would break the build or silently change which overload is chosen. Before removing each import I'll confirm that no type, extension or attribute in the file resolves through it. If a generator produces these files, its template probably needs the same edit, or the imports will come back; I still need to check that. A clean compile with no new warnings is the real check, because there is nothing behavioral to test.